The main menu's extras form has no working close button in the headless host. Once a player opens it, nothing closes it again, so a menu test cannot open extras, close it, and carry on to quit. Separately, a demo build can only be simulated by setting the config after the game has started. It should be chosen when the world starts, with `--demo`.

Right now the "Prefabs/formExtras" prefab is a bare object, and the comment says nothing in the game's code acts on it. The form has no btClose, so clicking it in a test hits nothing. The prefab is kept by Main, so I cannot wire the button to the MainMenu object of a scene the way Build.Button normally targets a receiver. Instead I give the button a null target and the message "CloseDialog", and add a small ToMainMenu component on the button itself. It forwards the call to MainMenu.instance.CloseDialog(item). The button presumably sends to its own object when the target is null, but I still need to check that. The menu test should open extras, click Main/formExtras(Clone)/btClose, and assert the form becomes inactive before it goes on to the quit dialog.

For the demo build, I add a static Scenes.Demo that Host.Start sets. MainConfig.Demo is then copied from it when Main is built. That way demo behaviour is in place from the first frame, rather than being patched after Start("mainmenu") as MapTests does now. The map tests will pass the flag through Start instead.